Several runtime functions use locals whose names say nothing about what they hold. MemoTran, OrdDestroy, BLOBDirectGet and OrdKeyGoTo use u1, u2 and u3 for their optional arguments. VODBOrdCondSet locks a work area through a variable called xDeferedvar1. Unformat passes a flag named g to every converter. Crypt4 walks its source and key buffers through cVal1 and cVal2. Only trailing comments explain these names. I want each local named for its role, so that the code reads without the comments. No behaviour, signature or error message should change.

Today these functions work, but each depends on a comment to say what a local means. In MemoTran, u1 is the target string, u2 replaces a hard CR and u3 replaces a soft CR, and only the comments beside the declarations say so. After that, every default, type check, ArgumentError call and Replace call refers to the bare numbered name. OrdDestroy has the same problem with u1 and u2, which are the order name and the bag name. BLOBDirectGet uses u1, u2 and u3 for pointer, start and count. OrdKeyGoTo uses u1 for the key number. In VODBOrdCondSet, xDeferedvar1 only holds the rdd reference for Monitor.Enter and Monitor.Exit, and why it has that name is unclear. In Unformat, g is set when a two-character type ends in "0" and is then passed to ParseByPicture, ApplyPicture, UnformatLogic and ParseDateValue. In Crypt4, cVal1 walks the source buffer in place and cVal2 walks the key buffer, and it is reset to cKey whenever cnt reaches zero.

The fix is to rename these locals and nothing else. In MemoTran the names become uTarget, uHardCR and uSoftCR. OrdDestroy gets uOrder and uOrdBag. BLOBDirectGet gets uPointer, uStart and uCount, and its objArray1 becomes aInfo. OrdKeyGoTo gets uKeyNo. The lock holder becomes oLocked, Unformat's flag becomes lNullable, and the Crypt4 pointers become pSource and pKey. The prefixes follow the type-prefix style the file already uses for parameters such as cSource, cValue and uiKeyLen. The new names should therefore read as native to the file.

I considered two larger cleanups that the code invites, and I am rejecting both. The first is tidying the odd conditions, such as `(IsString(u1) ? 1 : 0) != 0`. The second is dropping the separate Result locals. Either would mix a behaviour-sensitive edit into a rename and make the change harder to review. I also leave alone the string literals passed to Error.ArgumentError: "cTarget", "cReplaceHardCR" and "cReplaceSoftCR". Callers may match on that text. The "VULCANRTFUNCS.FUNCTIONS:VODBORDCONDSET" string stays the same for the same reason. The comments by the declarations stay. They are redundant now, but harmless.

A few places need care so the rename stays exact. In MemoTran, the NIL defaults must still be applied before the IsString checks on the replacement arguments. The target must still reject NIL. Each ArgumentError must still wrap the same argument it wrapped before. In Crypt4, the declaration "byte* pSource, pKey = null" keeps the original shape, so only pKey starts as null. pSource is still assigned from cSource before the loop, and both pointers still advance once per step. In OrdDestroy, VODBOrdDestroy must still receive the bag name as a string first and the order name second. The error-info fields must still describe the order argument. In VODBOrdCondSet, Monitor.Exit must release the same object that Monitor.Enter locked.

Everything renamed is local to its method, and nothing in the signatures changes. Other files should not be affected. A build of the project should confirm that no stale reference is left.

Existing tests should pass unchanged, and a few checks are worth pinning down to show nothing moved. MemoTran with only a target should turn CR/LF into ";" and Chr(141)+LF into " ". It should throw with "cTarget" when the target is NIL or not a string, and with "cReplaceHardCR" when the second argument is a number. Unformat with type "N0" against "N" should reach the same converter and produce the same result. Encrypting a buffer with Crypt4 and a given key should give identical bytes before and after the rename. A key shorter than the source is worth including, so the key-wrap path is covered. OrdKeyGoTo with a non-numeric argument should still return false.